The coupon image code in CouponImageUI is hard to read. The texture-loading branches for the episode and category skin types use numbered locals (texture, texture2 through texture6, text, text2), and the app-icon method stores its sprite choice in a variable just called text. Anyone changing which texture fills which slot, or how the fallback to the default UI works, has to track those numbers by hand. Please clean up the naming so each value says what it holds. Behaviour must not change: the same resources load, the same slots are filled, and the default UI appears under the same conditions.

The skin-type branches of CouponImageUI each load category textures through Resources.Load with the prefix "Texture/Category/" plus an id from productData. The single-image branches take episodeId[0] or categoryId[0]. They call SetDefaultUI when the texture is null and otherwise assign it. The two-image branches ("Cas" and the episode equivalent) load index 0 and index 1. They fall back to default only when both are null, so a single missing texture just leaves its slot empty. The app-icon method activates imageTypeArr[8] and maps four appId strings to "icon_heart_17" through "icon_heart_20". If nothing matched, it calls SetDefaultUI.

The problem is purely naming. The locals are numbered across the whole method, texture through texture6, so texture5 and texture6 in the "Cas" branch carry no meaning. The reader has to count back to learn they are the first and second category textures. In the single-image branches the intermediate strings text and text2 add a line without adding meaning, because the id is read once and used once. In the app-icon method, text is really a sprite name.

My plan is to name by role within each branch. In the single-image branches, texture is enough, and I'll inline the id lookup into the Resources.Load call. In the two-image branches I'll use firstTexture and secondTexture, which line up with the slot fields (twoEpTexture0/1, twoCaTexture0/1). In the app-icon method, text becomes spriteName, matching the appIcon.spriteName property it feeds. Each branch is its own block scope, so reusing texture in two branches, or firstTexture/secondTexture in two branches, compiles fine. That reuse is only legal if no outer-scope local of the same name exists in the method. I'll confirm that for the parts of the method I'm not touching.

I considered a different shape: pulling the repeated load-and-check into a helper that takes an id array and two target textures. The duplication clearly suggests one. But a helper changes structure, and the one-image and two-image branches differ in their fallback rule. Folding them together makes it easy to accidentally make the two-image case fall back when only one texture is missing. A rename-only pass keeps the control flow identical and easy to review. A helper can come later if wanted.

Edge cases stay where they are. I keep the both-null condition exactly as the existing comment describes. I keep the early returns after SetDefaultUI in the two-image branches. I keep the if/else form in the single-category branch. The empty-string start for spriteName and the string.IsNullOrEmpty check stay as is, so an unlisted appId still adds the default slot on top of slot 8. The Resources.Load paths are built from the same ids in the same order, and the as Texture2D casts stay. Nothing outside the method should need to change, because only locals are renamed. I'll still search the class for any other use of these numbered names in code paths I'm not editing.

A test should pin down behaviour, not names. For each skin type: a missing single texture triggers SetDefaultUI. In the two-image cases, one missing texture leaves that slot null without calling SetDefaultUI, and two missing textures call it. Each of the four appIds sets the expected sprite name, and any other id reaches SetDefaultUI with slot 8 still active.